Random field events stop re-rolling when the server clock crosses an hour boundary. The sync time is kept as a minute-of-hour, so after the wrap the elapsed-minutes check goes negative and never passes the interval. Events should keep refreshing on schedule across hour changes.

InitRandomEvent keeps only fieldContext.serverDateTime.Minute in nextSyncTime, a value from 0 to 59. Later, newData is computed as serverMinite minus nextSyncTime compared against syncInterval. Take a sync stored at minute 55 with the current minute at 5. The difference is -50, which is never at least syncInterval, so no new roll happens while the clock reads minutes below 55. The comparison only works inside a single hour.

The smallest fix that keeps the stored representation is to take the difference modulo 60. C# % can return a negative result, so I compute ((d % 60) + 60) % 60 to get a value in 0 to 59. The same-hour case is unchanged, and a wrap now gives the true elapsed minutes.

There is a limit to this. A gap of an hour or more aliases, and any syncInterval of 60 or more can never be reached. The int.MaxValue interval used when there are no records still never rolls, as intended.

Storing full timestamps would avoid the limit, but that is a bigger change to the struct. I also update the comment on nextSyncTime to describe the modulo handling.

Tests should pin down these cases:
- sync at minute 55, current minute 5, interval 10 triggers
- the same sync with interval 11 does not trigger
- an equal minute gives 0
- a normal within-hour case is unchanged